Several identifiers across the services, view models and views are misspelled: a local variable "indicatorGlobalSettiings", the nested period-type enum "DateRangePeridType", parameters like "previewsValues", and locals like "previevFilters". The misspellings make the code harder to read and search. They should be corrected without changing any behaviour.

In GetDateRange, the local holding GetIndicatorGlobalSettings() is spelled indicatorGlobalSettiings. It is read three times: to check whether Period is PeriodType.Custom, to build the default range from the period, and to return CustomPeriod or the fallback of yesterday to today. Renaming it to indicatorGlobalSettings is purely local. The comparison, the fallback and the null-coalescing stay exactly as they are. The same sweep covers the enum DateRange.DateRangePeridType and a few misspelled locals and parameters elsewhere.

Renaming the enum is the risky part, because every reference has to move with it. That includes the OLAP filter service, the ratings services, the chart view models, and probably the DateRange type itself, which declares the enum and GetPeriodType. I still need to search the whole project for the old spellings, including any XAML or reflection-based uses. A build that compiles is the main check. A test comparing GetDateRange output for a Custom period with a null CustomPeriod against a preset period should give the same results before and after.